The free-agent team ID is hard-coded as the literal 100 in many places, including both trade paths in this file: the CPU-acquiring and the user-acquiring branches. The intent is buried, and the ID cannot be changed safely. Every check should refer to one shared, named definition.

In this file, both trade branches copy the player and set copy.TeamID to the acquiring team, either cpu or user. Each branch then checks player.TeamID == 100 to decide whether the player is a free agent. If so, it calls GetAskContract and builds a new Contract from AskingContract.Salary and Lenght. The magic number 100 says nothing about what it means, and the same literal appears across the project: release logic, the player view, free-agent signing, the trade helpers and the roster loader. If one copy drifted, a free agent would be handled as a rostered player, or the reverse. So I'm replacing each comparison with a single named value on Link, Link.FreeAgentID, since Link already holds the shared league state.

In this file the behaviour should not change, provided Link.FreeAgentID evaluates to 100. Elsewhere I'll swap the sibling comparisons the same way. I'll leave the literal 101 in the free-agent query and the Contract(100, 0, 0) constructor for now, but they still need a look. A quick test should confirm that trading for a free agent still creates a fresh contract based on the asking contract, for both the CPU and the user side.